The shop test suite has no coverage for the black market's jail tab, which is only reachable once the player's stage passes the jail-tab unlock. I want a test proving that buying an offer there shows the purchase confirmation toast and deducts exactly the displayed price in jail badges, so pricing or currency regressions get caught.

The existing tests in this fixture drive the town through the shared `TownSession`: tapping interface buttons, opening dialogs with `Open<T>`, sending messages, and reading `Screen()` and `Text()`. Nothing exercises the jail tab of `BlackMarketDialog`. It is gated on `ServerData.stageNum` reaching `GODJAILTABBLOCK`, so a fresh session probably can't open it without forcing the stage. I set `stageNum` to that block before tapping `blackMarketClicked`, and set it again before sending `godjailClicked`, in case the dialog opening resets or reloads it. Everything sits in a try/finally that puts the original stage back, because the session is a class fixture shared across tests and a leaked stage would skew the others.

The purchase itself doesn't depend on the stage, so it can run after the restore. I record `godjailBadge`, take the first `BlackMarketItemButton` in `BM_GodjailAddPanel`, read its "Price" label, and send `buy`. The test should pin two things. First, the toast with label CL00638 appears. Second, the badge drop equals the shown price as text. Comparing against the displayed string, rather than a hardcoded number, keeps the test valid if the catalog changes.